The HTML reports built in two places in this file emit their period column widths as unrecognised "call" elements, so browsers ignore them and the fixed-layout tables don't get the intended widths. The label column isn't accounted for either. The period columns should take the widths the code computes, alongside a 15% label column, so the report renders with the intended proportions.

Both table builders write a table with table-layout:fixed, compute wdt as 100/dsPrds.Count + 1 by integer division, and then write one element per period with that width. The element name is "call", not "col", so the browser treats it as an unknown tag and never applies the widths. The comment above the first loop even describes them as "<call> elements". There is a second mismatch. Every row starts with a label cell that is 15% wide, followed by one cell per period. So even correctly named col elements would line up with the wrong columns: the first width would go to the label cell and the last period would get none.

The fix is to rename the element to col in both builders and, before the loop, write one col of width 15% for the label column, matching the 15% the label td already declares. I keep the existing wdt formula rather than rework it. With 12 periods the total goes over 100%, but fixed layout handles that, and changing the formula is a separate decision. The first builder uses double-quoted attributes and the second single-quoted, so each should keep its own style. The comment needs updating too. A test should check that each table has exactly dsPrds.Count + 1 col elements, the first at 15% and the rest at wdt%, and that no "call" elements are left.